When a stage scheme is saved or copied, the new stages and transitions it sends out are marked with an edit action that the rest of the edit-action handling no longer agrees on. The new items should be sent with the action for newly added entries, so they are stored consistently and not misread.

In both places where the scheme's data is assembled, every stage gets a SchemeStageData entry and every transition gets an entry carrying FromStageId/ToStageId, Automatic and Manual. All of these entries are tagged EditAction.Insert. The EditAction member for new entries is probably being settled as Add in other files, so Insert either no longer exists or no longer means what the consumer expects. Either way these four spots have to use the same name everywhere.

I'll change the four assignments to EditAction.Add and keep the loops and fields as they are. Keeping Insert as an alias would leave two names for one meaning, so I won't do that. I still need to look for any other producer or consumer that switches on Insert, including server-side handlers and any stored or serialized values that are mapped to the enum. A test should build a scheme with a few stages and both automatic and manual transitions. It should then check that every emitted stage and transition entry has EditAction.Add, for both code paths.